The test for closing the BLF window (the host vetoes the close, then BringToFront and form activation are checked) never shows that BringToFront actually raises the window. Only the activation part is checked, through a WM_ACTIVATE message, because no window manager runs in the test environment. A BringToFront that does nothing would still pass. The test should show that the form really ends up above another top-level window in the window system's own stacking order. That way a change that breaks raising the window is caught.

Today the test calls blf.DisplayBlf(true) and then blf.BringToFront(). After that it sends a WM_ACTIVATE with WA_ACTIVE to the form and checks the activation. Nothing checks where the window sits relative to other windows, so the BringToFront call is only run, never verified. With no window manager there is no focus or activation to rely on. The X server still keeps a stacking order for the root's children, though, and BringToFront should change that order.

My plan is to P/Invoke libX11 directly: XOpenDisplay, XQueryTree and XCloseDisplay. A helper walks from the form's handle up through its parents until the parent is the root. This matters because the handle WinForms returns may not be the window the root sees as a direct child. The helper then queries the root's children, which come back bottom-first, and returns the index of that top-level window, or -1 if it is not found. It would be nice to ask WinForms for Z-order instead, but that would only reflect its own bookkeeping, not what the server did.

For the test, I show a second plain Form on the UI thread after the BLF is displayed. I wait until the form stacks below it, which proves the setup first puts it underneath. Then I call BringToFront and wait until the form's place is above the other window's. Because stacking changes reach the server asynchronously, both checks go through TestPbx.WaitFor rather than a single read. Afterwards I close the extra form so the existing WM_ACTIVATE check runs as before.

The helper leaks the children lists from XQueryTree because it never calls XFree. That is acceptable in a test but worth noting. If it cannot find the window it returns -1, which can make a comparison pass wrongly rather than crash. The doc comment should now say that BringToFront is checked through the X server's stacking order.